The cut-rebar results window no longer matches what the optimisation returns. Its four grids (cutting patterns, total stock, waste analysis, input data) and the "copy to clipboard" text still read the old result shape, with its millimetre fields and millimetre-to-centimetre helper. The service now hands back a batch whose lengths are already in metres. The window should show that batch again: the same four sections and the same column names, with lengths displayed in metres using the service's standard length formatting. That way the grid, the clipboard text and their "(m)" headers all agree.

The window keeps a `_result` and builds four anonymous row sets from it in `LoadData`. Those rows come from `Patterns`, `TotalStock`, `WasteAnalysis` and `RebarNeeds`. The copy handler walks the same four collections to build tab-separated text. Every length except the diameter passes through `CutRebarService.MmToCm`, and the code reads millimetre-named fields such as `UsedMm`, `WasteMm`, `TotalWasteMm` and `OriginalMm`. The result the service now produces is a `CutRebarBatch` with different members: `CutPlans`, `SizeSummaries`, `WasteSummaries` and `Pieces`. `FromPairs` turns the picked millimetre spans into metres before calling `Optimize`, so the values arriving here are already metres. The view is therefore written against a shape that no longer exists, and its unit conversion would be wrong even if the names still matched.

The mapping follows the batch's members one to one. For cut plans, `Name`, `Number` and `Count` replace rebar type, pattern id and bar quantity. `Cuts` replaces pieces, `Used` and `Waste` replace the millimetre fields, and `Utilization` replaces the efficiency percentage. Size summaries give `Name`, `Length` and `Count`. Waste summaries give `Name`, `Length`, `Total` and `Percent`. Input pieces give `Name`, `Span` and `Quantity`. For display, `CutRebarService.FormatLength` takes the place of `MmToCm`, since it formats a metre value with the service's standard format string.

I'll keep the anonymous-type property names the grids bind to exactly as they are: `RebarType`, `PatternId`, `QtyBars`, `CuttingPattern`, `Aperto`, `Sobra`, `Efficiency`, `Diametro`, `TotalBarsNeeded`, `TotalWaste`, `WastePct`, `Orig` and `Qty`. I'll assign them explicitly from the new members. Renaming the bindings would mean editing the XAML column definitions as well. Since the grids probably bind by these names, holding them fixed keeps the change inside this file. The clipboard section headers and column captions also stay as they are. They already say "(m)", which now finally matches the numbers written under them.

One thing needs checking. The "Diametro" grid column and the "Diameter (mm)" clipboard column are filled from the summaries' `Length`, formatted with "0". I'm reading `Length` on `SizeSummaries` and `WasteSummaries` as the bar diameter in millimetres, carried over from the entry's diameter field. I should confirm that in `Optimize` before relying on it, because if it held a stock length the column would be mislabelled. The percentage formats stay as they were: "0" for utilisation and "0.##" for waste percent.

Beyond this file, `_result` itself probably has to be typed as `CutRebarBatch`. Whatever opens this window should pass the batch from `FromPairs`. Both places still need a look. If nothing else calls `MmToCm` afterwards, it may be left unused; I won't remove it here without checking other callers.

For tests, the view itself is awkward to cover, but the numbers it displays can be pinned at the service level. Four 5 m pieces of one size should pack into two 12 m bars, each cut 5 + 5. That gives used 10.0, waste 2.0 and a waste percentage of about 16.67. A 30 m bar of 16 mm, which is longer than stock, should split with a lap of 40 diameters into three stock bars. The total used length comes to 31.28 m. These checks confirm that the values reaching `FormatLength` are in metres, as the window now assumes.